In the voltage-versus-distance graph view, the local names give no clue to their meaning. The series is called `model`, which is easy to confuse with `plotModel`. The picker values read from `standardCol[3]` and `standardCol[4]` are called `tempM` and `tempN`. The names should say what each value is and match the sibling graph view, which reads the same pickers. The plotted output must not change.

This method builds a `LineSeries` named `model` and adds it to `plotModel`. That name misleads, because the real model is `plotModel`. It also parses three picker selections into doubles: `tempM` from `standardCol[3]`, `tempN` from `standardCol[4]`, and `supplyV` from `standardCol[1]`. `tempM` feeds the loop, where it is divided by 1000 and passed to `Calculator.calcVoltDrop` as the load for each point. The sibling current-based graph is getting the same treatment, with `series`, `fixtureCurrent` and `currentRange` for the same pickers. I will use those exact names here so both views read alike and a reader can match them. I am choosing `series` over something like `lineSeries1` so it reads as the one line on the plot.

This is a pure rename, so the parsing, the divide-by-1000, the X in metres, and the add to `plotModel.Series` all stay as they are. `currentRange` is parsed but not used anywhere in the lines I am touching. I will keep the parse as it is and check later whether anything below still needs it. Renaming does nothing to the non-digit stripping or the surrounding try block. A test only needs to confirm that the series points for a given cable, supply and picker selection are the same as before.